The add-in's shared helper namespaces and classes are being renamed from the Aeck prefix to Solnevia. That covers the editor-input namespace, the message helper class and the library module. The layout viewport settings dialog, FrmSet_ViewPorts, still imports IxveNia.AeckEditorInput and calls AeckMessage everywhere, so it will stop compiling once the old names are gone. The dialog should build against IxveNia.SolneviaEditorInput and SolneviaMessage. It should show the same Japanese messages with the same severity and behave exactly as it does today. Nothing the user sees should change.

Today FrmSet_ViewPorts imports IxveNia.AeckEditorInput and IxveNia.AeckEditorOutput. It reports every problem through AeckMessage. On load it refuses the Model tab with CriticalMessage and closes. The Catch blocks around viewport setting, deletion, the two display routines, creation and frozen-layer assignment call ErrMessage with the exception and a Japanese label. The annotation-scale branch calls the string-only ErrMessage overload when registering "1:" plus TextBoxScale.Text fails. All of these depend on names that are being renamed across the project.

This has to move in step with the rename. The forms FrmKsin, FrmTsin and FrmBlockExplodable are already switching to IxveNia.SolneviaEditorInput and SolneviaMessage. The drawing helpers are moving to SolneviaLibrary, with AeckAddLine becoming SolneviaAddLine. If this form keeps the old import, it is left on a namespace that is probably going away, and the build breaks. The fix is a mechanical one: swap the import and requalify each message call.

A project-level import alias would also work. So would a shim class named AeckMessage that forwards to the new one. I'm not doing either, because every other form is being edited directly. A leftover alias would keep the old name alive and confuse the next person who searches for it.

Not everything moves. The IxveNia.AeckEditorOutput import stays as it is, because the rename covers only the editor-input side in this file. I still need to check that AeckEditorOutput continues to exist under that name, or that it is being handled separately. This form uses no AeckLibrary helpers, so there is no library import to change here.

The call shapes must stay identical. The Exception-plus-string and string-only ErrMessage overloads, and CriticalMessage, all need to exist on SolneviaMessage with the same signatures. The message texts stay byte-for-byte the same. The Option Compare Text behaviour that makes the "Model" comparison case-insensitive is untouched. The Catch blocks that abort a transaction keep their order: Trans.Abort, then the message, then disposal in Finally.

After editing, I'll search the whole project for any remaining "Aeck" references beyond the intentional AeckEditorOutput import. That catches forms or modules that were missed.

There is no logic change to unit-test. The check is that the solution compiles with the old names removed. Then a quick manual pass: open the dialog on the Model tab and confirm the critical message appears and the form closes. Also trigger an annotation scale that fails to register and confirm the same error text appears.